The open boundary type dropdown is out of step with the reorganised open boundary condition types. It still lists six older options (free surface, flow fractions, velocity components, UV magnitude provided, radiation method, radiation based on iterative calculations), so the form no longer matches what the model supports and may not build. It should offer the current six types, covering elevation-specified, radiation-separation and outgoing-wave boundaries with zero or free tangential velocity, each shown by its description.

Right now the form builds a Dictionary<OpenBCType, string> from six OpenBCType members, FreeSurface through RadBasedOnIterativeCalculations. It pairs each one with EnumHelper.GetDescription and binds the result to cbxOpenType with "Value" as the display member. The type set has been redefined around how each boundary handles elevation and tangential velocity. The other forms being brought in line with renamed enums (the Rating series type, the control types, the weir cross-section check) suggest the old members are probably gone, so this list has to move with them. I'll keep the same dictionary and binding pattern and just swap in the six current members: ElevationSpecified, RadiationSeparationZeroTangential, RadiationSeparationFreeTangential, ElevationSpecifiedFreeTangential, OutgoingWaveZeroTangential and OutgoingWaveFreeTangential. That way the displayed text still comes from the enum descriptions rather than hard-coded strings.

The order of entries matters if anything elsewhere reads SelectedIndex rather than the key, so I still need to look at how the selection is loaded and saved. I also need to check whether the numeric values behind the new members line up with what existing boundary data stores. If they don't, an old file could preselect the wrong entry or none at all. A test should check that the combo holds exactly these six keys in this order, that each display string equals its enum description, and that an existing open boundary's type comes back selected when the form opens.